The contract placement test scripts its refused 86.2 reply with code 78, and the rename test does the same for 3.8 with code 77. Those small codes look arbitrary and probably fall in a generic range that the client's error table may define. Each refusal should use a code that belongs to its own command, so the tests still show the plain "Errorcode N" fallback.

Right now APlacementAddsToItsLevelAndARefusedOneChangesNothing scripts the server to accept the first 86.2 (type 3, level 1, count 1) and refuse the second with 78. It waits for "Errorcode 78" to show in the TopUILabyer dump. Then it checks that only one data update fired and that level 1 of TYPE_DEF_P still holds 1. The check that nothing changed is what matters here. The chosen code matters only because the test looks for its text in the dump. If 78 is, or later becomes, a defined error, the label shows real wording and the wait for "Errorcode 78" stalls. Probably the refusal then just looks like a timeout.

I'll switch to 8602, which ties the code to protocol 86.2. The rename test will use 301 for 3.8 in the same way. I'm changing only the code value and not the matching, so the scripted reply, the Frames wait and the Assert.Contains all stay in step. Leaving any of them on 78 would break the test. The test still has to pin down exactly one update, the level count staying at 1, and the error text being in the dump. Whether 8602 is really undefined in the error table still needs a look.